The network settings read from a device always come back empty. The information part of the get_network_setting answer is never read, because some of the entry types it reaches use enum types that name no values, and the XML serializer rejects those. The answer types also carry the old cydalio namespace rather than the one the device setting service is called and answers in. I want the network setting information to be filled in from a real answer, so that the settings that are readable, such as the proxy entries, reach callers. Only the parts that cannot be read should stay empty.

Right now get_network_settingResponse marks its information member with XmlIgnore. Its comment says NETWORK_SETTING_ENTRY reaches 55 enum types that name no values, which the serializer refuses, so the whole entry was dropped to let the rest of the response be read. Every caller therefore gets a null information, whatever the device sends. On top of that, the response type and NETWORK_SETTING_ENTRY are declared in the cydalio namespace. The comment I am adding says the service is called and answers in the namespace held by DeviceSettingService.@namespace, so elements in that namespace probably do not match these types even where they could be read.

The cause is narrow. Only certain member types of NETWORK_SETTING_ENTRY lead to the empty enums. Ignoring the whole entry throws away the members that are fine along with the ones that are not. So I move the XmlIgnore down a level. information is read again, and the ignore goes on each member whose type reaches a value-less enum: option_nic, scep, ipv4, ipv6, netware, pop3, smtp, email, snmp_v3, secure_protocols, ieee_802_1x, ipsec, ipsec_rules, dsm, wireless_lan, priority_network, fax_server_smtp, syslog, s_mime and cloud_interface. The other members keep being serialized.

The code suggests another route, which is to give those enums their values. I do not know what values the device actually sends for them, and made-up names would fail on a real answer in a way that is harder to spot than a null. Leaving the enums alone and not reading those members keeps the failure visible and contained.

Of the ignored members, only scep has a reader, the SCEP server settings reader (036). From now on it always finds none, so I need to confirm it treats a null scep as "no settings" and does not dereference it. I note this in the comment on NETWORK_SETTING_ENTRY so that nobody is surprised later. ipsec_rules already carries an XmlElementAttribute. Adding XmlIgnore next to it is fine, because the ignore takes precedence, but I should check that the serializer accepts the pair without complaint.

The namespace move has to be consistent. NETWORK_SETTING_ENTRY and the response both switch to the jalrovikmita namespace. The entry types that are still read, such as HTTP_PROXY_ENTRY and PROXY_AUTO_CONFIGURATION_SCRIPT_ENTRY, switch the same way. Any type that keeps the old namespace would quietly deserialize as null. I still need to check that every remaining reachable type is moved. The response root keeps Namespace="" as before.

A test should build an XmlSerializer for get_network_settingResponse and check that construction does not throw, since that is what failed before. It should then deserialize a sample answer in the service namespace and check three things: that information is non-null, that a readable member such as the HTTP proxy entry is populated, and that scep and the other ignored members come back null, even when the sample contains elements for them. A second test should feed the SCEP reader such a response and check that it reports no settings rather than failing.